Saving a data table to a text file writes a header that leaves out any column other than the time and the three known measurement columns, while the rows still carry a value for it. The header and rows then disagree, so the file is misread. Every column should get a header entry.

Today SaveDataTableToTxt builds the header from separate if checks. Each check maps one known column name to a label: "ido", "Bemeno nyomas", "Kimeno nyomas" or "Homerseklet". Any other column, such as a "dig" column, adds nothing to the header. The rows are written with every value, so the test's table gives a four-field header above five-field rows, and the existing expectation encodes that mismatch. I could drop the extra columns from the rows instead, but that throws data away. So I turn the checks into an else-if chain and add a final branch that writes the column's own name. The known columns keep their labels, and the header then lines up with the rows.

There is one edge case. With no columns at all the builder stays empty, so removing the trailing delimiter throws. The catch still turns that into a failure message. While I'm in that method I'll also have the catch dispose the StreamWriter, so a failed write doesn't leave the file open. The test should pin the exact file content, with "ido;Bemeno nyomas;Kimeno nyomas;Homerseklet;dig" as the header above the unchanged row, plus the success message suffix.